Every report task's view model should handle the report name the same way: read it from the task's data model and write changes back to it. The dependencies report view model should sit on that common report base like the others do, so report-name editing behaves consistently across report tasks.

ReportDependenciesTaskVM currently derives from Tasks.ReportTask.AbsReportTaskVM. It keeps a readonly mMyActionDependentReport field for its own settings. I am moving the report base up to the ModelProcessor.Tasks namespace as an AbsReportTaskVM that takes an AbsReportTaskDM in its constructor and exposes ReportName through SetDmProperty. Once that is done, every derived view model needs a constructor that passes its data model to base(dm). Here that constructor also stores the same instance in mMyActionDependentReport, so the task-specific properties keep a typed reference, as the base's field is private. ReportDependenciesTaskDM probably already derives from AbsReportTaskDM, but I still need to check that.

The other report view models need the same treatment, including dimensions, BOM balloons, combined views, relations, parameter and model data. The places that create these view models also need a look, so they pass the data model in.

A test should build the view model from a data model and confirm two things. ReportName should return the data model's value, and setting ReportName should update the data model through SetDmProperty.